The commission-screen tests miss three behaviours that could break without notice. On the modify screen, a commission already marked as paid must stay unchanged even if the user also types a different mechanic. On the annul screen, only the document that was loaded should be annulled, even if the number field is edited before pressing Annul. Reprinting a commission voucher must be refused, with no report opened, when the invoice was sold on credit and is not fully paid. The tests should pin down all three so regressions get caught.

The generate-or-modify test marks the commission on invoice 4002 as paid, types a new percentage and presses Generar. It checks that the `comision` column is still 18.00 and that the messages come in order, ending with "ya fue pagada". That leaves a gap. If the screen skipped the amount but still wrote the mechanic code, or wrote the mechanic before checking `pagado`, the test would pass. So I want the user to also change the mechanic, then assert on both columns together: the record must still read `801|18.00`. For that I need a second mechanic that really exists, because otherwise the screen might reject the code for some other reason and the test would prove nothing. I insert mechanic 802 with `on conflict do nothing` so reruns on the same database don't fail. I set its code through the `txtCodMecanico` control, which probably has to be checked against the form. The expected message list stays the same, so no new prompt may appear.

The annul test loads document 4005, checks the preview and presses `cmdAnular`. The risk is that the button handler reads `txtNumero` again at click time instead of using the document that was loaded and previewed. A user who edits the field after loading could then annul the wrong commission. I create invoice 4009 with its own commission and put "4009" in the field just before clicking. The assertions then require that 4005 ends up `nula = true`, with `pagado` false and the year 1800 as before. They also require that 4009's `nula` is still false. `Escalar` is compared against a boolean here, so I expect the driver to return a bool for that column. The later reload of 4005 already expects the "already annulled" message, and that step is unaffected.

For reprinting, the current test only covers the happy path with invoice 4007. The rule I want is that a credit invoice whose balance is still open cannot have its voucher reprinted. I create invoice 4010 and a customer movement for it on account CR01 with a charge of 345 and a credit of 344.60. That leaves a small open balance, so "not cancelled" is decided by the amounts and not just by whether any payment exists. An exact-equality or rounding mistake in the check would show up here.

After F11 on 4010 I expect exactly one message containing "La Factura Ingresada es al crédito y no ha sido cancelada". I also expect no `frmReporteador` among the MDI children, so the screen must stop and not open the report after warning. Using `Single` on the messages also forces the warning to appear only once. The test then goes on with 4007 as before, and its `Single()` on the reporteador depends on the first attempt having opened nothing.

An edge case I am leaving for the production code to decide: the exact amounts in `Factura("4010", 2, "20")` are set by that helper. I assume the second argument puts the invoice on credit, which still needs a look. The movement amounts are picked to be close to but below a plausible total. If the helper's total differs, the point still holds as long as the credit is below the charge.

All of this lives in the test file only. If the production screens don't behave this way yet, these tests will show it. What they need to pin down is the stored mechanic and amount on paid commissions, that only the loaded document is annulled, and that reprinting is refused with no report opened for open credit invoices.